The list control's private fields have short opaque names such as dla, dmc, dmd, dmf, dmi and dmj. This makes the grid binding, the read-ahead timer and the rate limiting hard to follow and easy to get wrong. The fields should carry names that say what they hold. This is a pure readability cleanup, and runtime behaviour must stay the same.

The list control is a partial class spread over several files, and its fields have names that tell the reader nothing. In this file dla is the UltraDataSource bound to the grid band. dmf holds the UTC time of the last title refresh, and the method that uses it skips a refresh within 1000 ms while Collection.HasMoreRows is true. dmc is a Timer that is created lazily, set to a 200 ms interval and wired to OnReadAheadTimerTick once, then restarted on later calls. The other parts use dmd for the highest requested row index, dmi and dmj for the error-report and error-popup timestamps, and dle, dlb, dmn, dmo, dmk, dkx and dkz for the collection, tool strip, document manager, handler, row-key dictionary and two flags. I'll name each one for its role: ultraDataSource, lastTitleRefreshUtc, readAheadTimer, readAheadRowIndex, lastErrorReportUtc, lastErrorPopupUtc, and so on.

This is a rename only. I leave the comparisons, the intervals and the thresholds untouched. Every use has to be updated across all the partial files, including the field declarations and the comments that mention dmd. I'll grep for each old name so none are missed. Reflection or serialization that uses these names probably doesn't exist, but I'll still check. A compile plus the existing read-ahead behaviour (a timer start, stop on count known) is the real test. No new behaviour needs pinning.